When a project's default components are saved and reopened, a default that was never chosen does not always come back empty. Save writes nothing for a null component. On Load, though, the missing value is read as 0. If any archive entry (an amplifier, an outlet, a cable, an antenna, an optical part and so on) happens to have Id 0, it silently becomes the default. Archive identifiers are also moving away from plain integers. Loading should match the saved identifier exactly as stored, and an absent value should always leave that default unset.

Today Save writes an attribute for each default component only when it is not null, using the component's Id. Load then calls Find on the matching archive list for every default: AmplificatoriSAT, Prese, Cavi, Antenne, the optical lists and the rest. The predicate compares each entry's Id with ReadIntegerAttribute(xmlNode, key, 0). When the attribute is missing, every predicate call compares against 0. So an unset default turns into whichever entry has Id 0, if one exists. A user can leave a default empty and find it filled after reopening the file.

The root of it is the fallback value. An integer read needs some number for "absent", and 0 can be a real Id. The cleanest fix is to stop treating the Id as a number on load. I will read it as plain text with ReadAttribute and compare it directly against x.Id. As I understand the related work, the archive Ids become text values, so the comparison is string to string. A missing attribute then reads as an empty Id, and no archive entry should carry that. Find returns null and the component stays null, which mirrors what Save wrote.

I also considered keeping the integer read with a sentinel such as -1. That would fix the symptom while Ids remain integers, but it does not fit Ids stored as text, and it still depends on no entry ever using the chosen sentinel. Reading the raw attribute keeps Save and Load symmetric: the text written is exactly the text compared. I am leaving the structure of the lookups alone. Each predicate still reads the attribute on every call, and the three outlet defaults still search the same Prese list. Changing that is not what this is about.

For edge cases, I need to check what ReadAttribute returns for a missing attribute. The reasoning above assumes it is an empty string rather than null or an exception. Either empty or null would still match nothing as long as no entry has a null or empty Id, so I should confirm that archive entries always receive a non-empty Id. Files saved before this change hold numeric text such as "5". They keep resolving only if an entry's text Id is still "5", so the migration of archive Ids needs a look on that point. An attribute that holds an Id no longer present in the archive resolves to null, as before.

Beyond this file, the Id type on the archive entry classes and whatever assigns Ids have to agree with a text comparison. The Save side passes this.X.Id to WriteAttribute, so I must confirm a suitable overload exists for the new type. I will rewrite the comment in Save to say that a missing attribute now reads as an empty Id and that Find leaves the component null. The comment just above the Load lookups still talks about defaulting to 0 and needs a look too, since it would no longer describe the code.

A test should build an archive that includes an entry whose Id would previously have collided, such as one with Id "0". It should save defaults with some components null, load them back, and assert that those components are still null while the set ones resolve to the same entries. A second case should cover two outlet defaults saved with the same Id resolving to one Prese entry, and a third an attribute whose Id is absent from the archive.